A Kanab (Versa) unit found on USB is not recognised as Kanab when the shell works out a device's product from its node type. It gets filed under no product, or as Zalviro. Such a device should be treated as Kanab everywhere the shell sorts devices by product.

DeviceTypeToProductType casts the node type to EDataType and switches on it. It maps the CP2 and Huddle 353 models to CP2, the Huddle Flip to Huddle, and so on, and returns None for anything else. A Kanab unit found through USB (Torvito discovery) carries EDeviceTypes.Kanab as its node type, and BusinessManager.ConnectToDevice probably compares against that value. That value is not an EDataType case, so the function returns None. The device model then falls back to Zalviro. I'll check for EDeviceTypes.Kanab before the switch rather than add a case inside it. The value comes from a different enum, and a case could clash with or hide an existing EDataType value of the same number. I'll add a doc comment saying why.

Other code changes with this. The device model's product getter should call this helper, keeping Zalviro only as the fallback for None. The connect address check should rely on USBDevice instead of ProductType. The view model should route CP2 like Timp. A test should check that a BMA 360 Dante unit connected by IP loads the BMA360Dante plug-in, and that disconnecting closes its project.